Looking up a salesman by debtor number can return a salesman who is no longer active, as long as they are still in the SALG group. Inactive salesmen should not come back from this lookup. Otherwise customers get linked to people who have left or been deactivated.

The query in Execute joins the debtor through Kontaktrelation and Kontakt to EW$Sælger by e-mail. It filters on the debtor number and on the presence of 'SALG' in MedlemAfGrp, which it splits on ';'. It takes the first row via FirstOrDefault. It never looks at Status, and the comment says so outright. So a deactivated salesman whose e-mail still matches a debtor's contact is returned. The fix is to add s.[Status] = 1 to the WHERE clause, next to the debtor number check. Filtering in SQL, not after FirstOrDefault, matters: if an inactive row comes first, an in-memory filter would drop the result even when an active match exists. The comment must then describe an active SALG salesman.

The test adds a third debtor D2203 whose salesman S2203 is in SALG but has Status 0. GetById("D2203") should return null, while Per (active, SALG) is still found and D2202 (LAGER only) still returns null.